The machine status page and the count-up page each read the RemainNotice1–3 settings themselves, with different conversions, and the status page also grades the remaining-time colour its own way. The same settings should always produce the same colour levels on both pages.

Right now NCCountupStatus.Load fetches MonitorSetting.Get() and converts RemainNotice1..3 to whole hours with Convert.ToInt32. NCStatus.Load reads the same keys with Convert.ToDouble, turns them into TimeSpans, and picks the colour with Array.FindIndex instead of NCCountupStatus.Level. Two parsers and two grading rules for one setting mean the pages can drift apart, for example on a non-integer value. I want a single reader for the notice hours next to MonitorSetting.Get, returning the int array that Level already takes. Both Load methods will call it.

In this file that only replaces the inline fetch-and-convert. NCStatus.From then takes int[] and calls Level. A test should pin down that for the same remaining time and settings, both pages give the same level. It should cover values exactly on a threshold and values past the last one.